The haunted scenes builder sets a few fields and makes a few objects that the game never reads. It gives CreepySlender a transparent material it doesn't use, and it puts an extra "Point" child under the fire emitter. This leftover setup makes the scene harder to read and suggests a dependency that isn't real. The build should create only what the scene actually needs.

Right now HauntedScenes adds CreepySlender to the slender object and gives its transmat field a new "Transparent/Diffuse" material. It also builds "Fire Emitter Medium" with FirePoints and nests a "Point" object under it. As far as I can tell, CreepySlender sets up its own transparency or never reads transmat. FirePoints probably doesn't look up a child called "Point". Before I drop them I still need to check both scripts, because if FirePoints looks for its points by name or by child count, removing the child would leave it with nothing to work from. Sibling scene builders are getting the same treatment at the moment: folding single-use locals and commenting setup that only matters in the inspector. This fits that pattern.

I'm keeping the plain AddComponent call and the bare emitter object instead of deleting them, because other code may find the objects by name. The alternate skybox on CreepyPasta is left alone, since that material is used. A test should check that the haunted scene still runs the Slender sequence and that the fire emitter still spawns fire, with no errors in the log.